The test boot helper can only finish a start once it logs that the scenes queue is empty. A start that stops earlier, such as one that asks the user for an app update, cannot be driven by tests. Tests need a way to end the start on a different log line.

Today Boot.Start resets the engine host and builds the start scene with the deeplink. It then steps until the log holds "ScenesManager: Scenes queue is empty". That is fine when a start loads its scenes. An update test where the server reports a newer app version stops before any scene loads, so waiting on that line would probably never finish. I want that test to run the start until the app-update prompt appears, then check that scene loading never happened.

I will add an optional `until` parameter whose default is the current text, so existing callers keep the same behavior. StepUntil will then wait on whatever line is passed. I am choosing this over a separate start method because it keeps one code path. The new test can then pass the prompt line and assert that the queue-empty line was never logged. I also still need to check how StepUntil behaves when the line never appears.